In the twin digital output group wizard, the recall output range is reset to the linked input's full min..max every time the linked signals are evaluated. Any recall range the user has narrowed is lost on each pass, and opening an existing function in edit mode replaces its stored recall values with the full input range. The recall values should be reset only when the input's range actually changes, and a function loaded for editing should keep its saved recall range.

Right now, when signals are linked, the code first clamps RecallOutputRangeMin and RecallOutputRangeMax against the new minval and maxval. It then updates MaxValue and MinValue on both. Finally it sets the current values unconditionally: RecallOutputRangeMin.CurrentValue becomes minval and RecallOutputRangeMax.CurrentValue becomes maxval. So the clamping is pointless, and every pass throws away whatever the user chose.

The fix is to decide whether the limits really change before they are overwritten. Limits that are the same as before should leave the clamped values alone. There is one edge case. A function loaded in edit mode probably has no limits yet: RecallOutputRangeMin has MinValue equal to MaxValue, typically 0..0. The new limits would always count as different, so the stored values would still be wiped. I therefore treat the range as changed only when the limits differ and either the old limits are not degenerate or the modality is not Modalities.Edit. Outside edit mode, degenerate limits still count as a change, so a brand-new function still starts with the full input range. I read only RecallOutputRangeMin's limits because both recall values share the same limits.

The check has to be computed before the MaxValue and MinValue assignments. Tests should cover four cases. First, a repeated pass with unchanged input limits keeps a narrowed recall range. Second, changing the input range resets it to min..max. Third, in edit mode a loaded function with 0..0 limits keeps its stored values. Fourth, in add mode a new function with 0..0 limits gets the full range.